The data checker's admin page needs to load checks from an exported data check file, keeping each check's ID from the file and its parent/child hierarchy. Today a DataCheck can't be created with a given ID and attributes. Without that, checks read from a file can't be rebuilt with their tree intact, so the export/import round trip doesn't work.

Right now DataCheck only offers construction from a connection, plus whatever other constructors exist. The ID sits behind ATTR_ID and is read-only, so a caller can't give a check the ID stored in a file. The admin form already moves toward initializer syntax, new DataCheck(connection) { Name = ... }, and treats ParentDataCheckID as nullable by falling back to -1L. So I want a constructor that takes every field a file records: id, name, description, SQL statement, parent id, withoutRLS, module name and active. It chains to this(connection) and sets the ID through SetReadOnlyValue, not through a public setter.

The file format marks a root check with a parent ID below 0. I turn any negative value into null, not just -1, so root checks end up with no parent instead of a fake parent -1. A test should export a small hierarchy from the admin page and check that root checks come back with a null parent, that children keep their parent's ID, and that the file IDs are preserved.